The migration-four routine names its AMQP parameter `amqpServiceCommunicatorAndNotifier`. It is typed as `IAmqpServiceCommunicator` and is only used to add audit-trail entries, so the "AndNotifier" suffix suggests a role it does not have. The parameter name should describe what it actually is, so readers aren't misled.

In `RunMigrationFourAsync` the second parameter is declared as `IAmqpServiceCommunicator` but is called `amqpServiceCommunicatorAndNotifier`. Inside the method it is used in one place: the per-record callback calls `AddToAuditTrail` with `FileIngestionService.EmptyEntity`, the file metadata and the `Added` subtype. Nothing in the method notifies anything else. The suffix probably dates from an earlier combined interface, and now it just misleads. I'll rename the parameter to `amqpServiceCommunicator` so it matches its type, and update that single use.

The method is private static, and a parameter rename does not change how callers pass arguments by position. Callers still need a check in case any of them use a named argument, because that would break. Nothing changes at runtime: one audit entry per record, the batched size rewrite, and the final flush of the partial batch all behave as before. So no new test is needed. The existing migration tests should still see one audit entry for every record, whether or not its size was rewritten. This fits the other naming cleanups happening nearby, such as the storage provider's bucket/key helper variables.